The output-commit logic spots non-image files by comparing the result of ImageUtil.ImageTypeFromExtension against a raw cast of -1 to PriraTorFileType. That magic value is easy to misread and easy to get wrong in new code. I want "not a supported image type" to be a named, self-describing value that every caller compares against, with commit behaviour left exactly as it is today.

Right now the commit step treats "(PriraTorFileType)(-1)" as the marker for files that are not images. It shows up in four places. One is the overwrite-warning filter, which keeps image files, or every file when VersionCommitedIndexes is off. The others are the versioned move, which applies only to non-image files when VersionCommitedIndexes is on, the check that runs OutputCommitCommandLine only for image files, and the other_count increment. The sentinel isn't a declared member, so the intent is unclear and a typo in the cast would go unnoticed. I'll give the enum a member named Unsupported with the underlying value -1 and use it in all four spots. Keeping -1 matters because ImageTypeFromExtension probably still returns that value, and any serialized or stored values should keep the same meaning.

Elsewhere, the enum declaration needs the new member. ImageTypeFromExtension and any other code producing or checking -1 should return or compare Unsupported too, which still needs a look across the project. I also need to check that nothing enumerates PriraTorFileType values, such as UI lists or switch statements, in a way that would now pick up Unsupported by accident. A test should confirm that an unknown extension maps to Unsupported, and that commit behaviour stays the same: non-image files get versioned and counted, and image files trigger the command line.